On the bundle cards, the contents of a bundle do not show. Each content entry should display the prize's picture next to its quantity, centred, in the semibold white style used elsewhere. This lets players see what a bundle holds before they buy it.

This view builds its templates in code. It already has helpers such as ProvideMarkupValue, LookupStaticResource and GetConverter, plus the row-height logic that scales through WidthConverter. Nothing yet produces the view for one entry of a bundle's content list, so I need a small factory method that returns one entry.

The image binds PrizeType through the BundlesContentImageConverter resource, and its width is scaled by WidthExtension with parameter "8", not fixed pixels, the same way the other sizes here work. The label binds Quantity, uses SemiBoldFont and is white. A horizontal, centred StackLayout holds the two. Whatever lays out the bundle's content list still has to call this method, and that wiring needs a look. The resource keys probably need checking too, since a missing key would fail at lookup. A test should bind a content item and check that the image source comes from the converter and the label shows the quantity.